In the Target_report page, the method that refills the batch, degree, branch, semester and section dropdowns names its list-array parameter with a single lowercase "l". In this font that letter is easy to confuse with the digit 1, and the method indexes it as l[1] and alongside i == 1, so the cascade logic is hard to read and review. Please give that parameter a clear, descriptive name. Behaviour must stay exactly the same. The queries, the fill order, the enabling of the section list and the preset handling should all be unchanged.

Cascade takes an array of five dropdowns (batch, degree, branch, semester, section), a starting index and an optional preset array. It loops from the starting index to the end of the array. For each slot it runs a parameterised query, scoped to the selected college for batch, degree and branch, and fills the list. The branch query depends on the selected degree. The semester list is built from generate_series over the degree's duration. The section list depends on batch and branch, and it is enabled only when it has items. After each fill, if a preset array is given and the preset's selected value exists in the new list, that value is selected. The trouble is only the parameter name "l". Expressions like l[1].SelectedValue next to the check i == 1 read badly, because "l" and "1" look nearly the same.

I will rename the parameter to "lists". It says what the thing is, an array of DropDownList, and it does not clash with the ddl-prefixed control fields such as ddlcollege. I considered unpacking the array into named locals like batch and degree. That would change the shape of the method, though, and the loop over indices with the preset[i] lookup relies on indexing, so a plain rename is the smallest honest fix. The parameter name is private to the method. Callers pass arguments by position, so they probably need no change, though a quick search for named-argument calls costs nothing.

Every use inside the method has to change together. That covers the loop bound, each Fill target, the Items.Clear and Items.Add calls for semesters, the SelectedValue reads that feed the branch, semester and section queries, the Enabled assignment, and both references in the preset block. If I miss one, the build fails, so the compiler catches any slip. The preset parameter and the local college stay as they are.

There are no new edge cases, because the logic is identical. A from value past index 0 still skips the earlier fills, and a null preset still skips reselection. No new test is really needed. If the page has existing checks, they should still pass. Those checks should cover that changing the degree refills branch, semester and section, that the section list is disabled when the query returns no rows, and that preset selections carry over when their values are present.